The stake command in the site shell can only stake a point, a line at an offset, or a plane. Users cannot stake a side slope's hinge or its catch point, nor set out the dual stake or batter rails for a catch point. These are routine earthworks stakeouts, and the shell should support them as further kinds of stake.

Today Stake reads its first argument as point, line or plane. If there are fewer than two arguments, it throws a CommandException naming only those kinds. The side slope work lives in a new partial CommandShell file. There, StakeSlope handles slope and catch by setting stakeTarget, positionJob and storeJob, and it hands dual and batter to StakeMultiple. For any other kind it returns false. Rather than adding more branches to Stake, I call StakeSlope first and return if it claims the arguments. That keeps the existing point, line and plane paths as they are. The short-argument check has to come after the call, because "stake dual" is a single word and would otherwise be rejected.

The help text for the command needs to list the new forms. AddSlopeCommands probably needs to be registered wherever AddStakeCommands is called; that still needs a look. Tests should cover "stake dual" with no other arguments, the usual point, line and plane kinds going through as before, and the argument count error for "stake slope".